Three things go wrong in the level menu and audio today. If remote prefs reload while the game is still starting up, the level list builds itself too early, before initialisation is done. A level added to a mode after the list first appears never gets its own tile, even once it is unlocked. Effects played one after another do not take turns across the effect sources: with only two of them, every effect lands on the same one and cuts off the last. Effects also do not play at the configured sound volume. Players see missing levels, clipped sounds and wrong loudness.

In the level list, Start subscribes UpdateListWithClearedCache to RemotePrefsAgent.RemotePrefsLoadedHandler before it checks ApplicationInitialization.IsInitialized. That order is deliberate, so a reload during start-up still clears the cached scores. The handler, though, also calls UpdateList with no check. A remote-prefs load that arrives before initialisation finishes therefore builds the list early from half-ready state. I will keep the cache clear unconditional and call UpdateList only when IsInitialized is true. The list still gets built when initialisation finishes, through the InitializedEvent path. I am also fixing the Start comment so it no longer claims the reload refreshes the list. OnDestroy drops the remote-prefs and difficulty handlers but never removes HandleApplicationInitialized from InitializedEvent, so a list destroyed while waiting would still be called later. That unsubscribe goes in too.

The element pool is made only in InitList, and InstantiateElementPool always clones maxElementCount buttons starting from zero. ReloadList clears the list and calls Init again, but it never grows the pool. If a mode's Levels array gets longer later, maxElementCount rises while listElements stays the old size. One option is to rebuild the whole pool on reload, but that would throw away buttons that are already parented and wired. Instead, I will start the loop at listElements.Count and call InstantiateElementPool from ReloadList between ClearList and Init. That tops the pool up, and calling it again does nothing when the size has not changed. The InitList summary needs its wording changed to match.

For audio, ChangeSourceIndex uses (last + 1) % (sources.Length - 1) + 1. With four sources it goes 1, 3, 2. With three sources it gets stuck on 1, because (1+1)%2+1 is 1. So two effects in a row share a source and the second cuts off the first. Changing it to last % (sources.Length - 1) + 1 cycles in order over 1..Length-1 and still skips source 0, which the test treats as the looping music source. The comment's example order has to change as well.

For loudness, LoadPrefs writes the soundVolume field directly, skipping whatever the SoundVolume setter does. Play then sets each effect source's volume to SoundVolume. The test checks the source volume times AudioListener.volume, so the setter probably applies the sound level through AudioListener. If so, scaling the source as well would apply it twice, and skipping the setter would not apply it at all. I will make LoadPrefs go through the property and set effect sources to 1f in both Play overloads. The early return when SoundVolume is 0 stays.

In the tests, BuildList takes an afterStartUp flag so one test can build the list before initialisation. That test sets NativeDataStorage.SyncFrames to 3 and PluginManager.StartFrames to 10, then runs 5 frames. It checks that storage has completed and the list is still empty. After initialisation it expects Unlocked, Locked, Locked. The existing unlock test then swaps the parking levels for four entries and clears the score cache. It saves a score for level 2 and expects a fourth tile named level4 that is unlocked, restoring the levels in a finally block.

The audio test gains a third AudioSource. It plays two clips and asserts they land on sources 1 and 2 in order. It also checks that the second source's effective loudness, its volume times AudioListener.volume, equals the sound volume of 0.3. Music staying at 0.4 and looping on source 0 remains asserted.